When a fraction collector business object is constructed directly from a configuration, its slot list stays empty until UpdateConfiguration is called later. That object is not usable right away. The configuration-based constructor should build the slots from the configuration immediately, so the object is consistent as soon as it exists.

The first constructor takes a configuration, stores a deep clone without defaults in m_configuration, and registers m_slots as a nested object list. Nothing fills m_slots, and the comment says so: slots appear only once UpdateConfiguration runs. A caller that reads slots between construction and that call finds none. The fix is to call Update() at the end of this constructor, after the list is registered. Update is probably the same routine UpdateConfiguration uses to rebuild slots from m_configuration, so one code path builds them. That path should still be checked to confirm it rebuilds the list rather than appending to it.

I leave the second constructor as it is. I only change its comment to say where its slots come from. A test should build an object from a configuration with slots and check that m_slots matches it without any UpdateConfiguration call. It should also check that a later UpdateConfiguration still leaves the right count and no duplicates.